Each factory nested in a class keeps its shared singleton in a static field with a short, meaningless name, like `pz` on TDSHatchEffect's HatchEffectFactory. Callers must remember a different name for every class. All of them should have one uniform, descriptive name, so the code reads clearly and stays consistent.

Today HatchEffectFactory keeps its shared instance in the public static field `pz`. Its static constructor assigns a new TDSHatchEffect.HatchEffectFactory to that field, then calls RuntimeHelpers.RunClassConstructor on TDSHatchEffect so the unit's initialisation runs first. Sibling factories follow the same pattern with other opaque names: `py` on GradientFactory, `qb` on ImageClassFactory, and more elsewhere. Anyone wiring up FClassParent or passing a factory to a collection has to look each name up. I am renaming the field to `Instance` here, and doing the same on the other factories together, so every one of them exposes the same name.

Only the identifier changes. The order of work in the static constructor stays as it is. HatchEffectFactory derives from TDSMiniProperty.MiniPropertyClass. If that base, or another ancestor, ends up with its own static `Instance`, this declaration would hide it and would probably need `new`, as subclasses like MiniImageFactory do. That needs a check. Every reference to `HatchEffectFactory.pz` across the project also needs a look and an update. The compiler will catch any I miss. A test should confirm that `HatchEffectFactory.Instance` is non-null after first access and still creates TDSHatchEffect objects.